The E&O page's grid and its double-click log read a finding's Result and Comments. Findings from the review engine, however, carry only their text, so rows show blank results and the log shows nothing useful. Findings that come back from review should carry their rule result and comments the way results XML holds them.

Today the review step takes engine.ReviewErrors and writes them straight through ReviewXmlParser.WriteXml. It then reads the XML back into ReviewResults and keeps the XML string as ReviewXml. The engine's findings fill Text, but probably not Result or Comments. The grid now shows error.Result in its third column, and the log appends error.Comments. Both would come out empty or null. I fill each finding before writing the XML. Result becomes the finding's Text when no Result is set, and Comments becomes an empty string when null. The XML round trip then carries those values into the results the page reads.

I use null-coalescing so an engine that already sets Result or Comments keeps its own values. An empty Comments also makes the log skip its trailing comment. A test should run review on a report with a planted error. It should check that each finding's Result equals its text and that Comments is non-null after the round trip.